The circular marker search still uses the old names for the angle-unit constant, the marker type and the least-squares accumulator. It no longer lines up with the shared definitions that the rest of the processing code now uses. Markers it finds are tagged with a type that the project-level counting does not recognise as circular, so they are probably missed in the per-type tallies. The search should build against the current names and tag its finds as circular markers. Angle wrapping, logging and fit results must stay the same.

The finder turns encoder angles into degrees for its log line by dividing by `Const.Units360 / 360.0`. When it back-calculates a point, it folds `px1`/`px2` onto the nearest turn around `ap0` with `MyMath.RFraction(..., Const.Units360)`. Every marker it accepts gets `MarkerType.Marker348`. It fits the circle centre and the plane normal by feeding rows `c` into `mtr.AddLine(c)` and then calls `GetBest`.

The shared names have moved. The project code now counts `MarkerType.Circular`, `Rectangular` and `Spherical`. An angle averaging routine folds radians with `Const.RADIANS_PER_CIRCLE`, and a new extension folds with `Const.UNITS_PER_CIRCLE`, described as 2^28 units per turn. `Marker348` is not among the types the project counter checks, so a circular find would probably be skipped when circular markers are tallied. The unit constant is the same quantity under its new name, so the degree log output and the folding do not change. The accumulator probably takes an explicit weight per row now. Passing 1 for every row keeps the fit unweighted, as it is today.

There is a shorter form available through the new `x.RFraction(c)` extension. I am still keeping the explicit `MyMath.RFraction(..., Const.UNITS_PER_CIRCLE)` calls so this file only renames and does not take on a new dependency. The weight is written out as 1, with no row-dependent value, so both least-squares passes give the same `best` as before. On pass > 0, the outlier check against `moff` still decides which rows go in. Only the weight argument changes, not which rows are accepted.

Other places that construct or compare against `Marker348`, or that call `AddLine` with one argument, still need a look so that everything resolves together.

A test should check three things:
- A found marker reports `MarkerType.Circular`.
- The logged ax/ay degrees match the old values.
- `px1`/`px2` wrap to the turn nearest `ap0` when they sit across the wrap.

It should also run the circle and plane fits on a fixed point set and pin `best` to the values from before.